The compiler's get-or-create method for custom devices does not clearly tell callers whether they got back the same live instance. When the cached object is reused, it reports a value that reads as "type came from cache," which a caller can confuse with a fresh instance from a cached assembly. The transform device needs to skip initialization and template loading only when the instance is reused, and to run them otherwise. The file should also build against the current build-type enum name and drop an unused import.

Today `GetOrCreateBaseCustomDevice` takes the compile lock. If `baseCustomDevice` is non-null and `HasCodeChanged` is false, it returns early with `CreationType.CachedType`. Otherwise it tries the cached assembly and falls back to a full compile, tracking the outcome in a `creationType` local that starts at `CachedAssembly`. That local is declared inside the lock block. The debugger-wait step runs outside the lock, so the method's final result is probably meant to be returned after that step. For that, `creationType` has to be declared at method scope, before the lock.

The early-return value matters to callers. The transform device currently uses the result as if it were a boolean, which no longer fits an enum. It needs to ask one question: is this the same object I already had? So the reuse path should return `CreationType.CachedObject`, and the caller should initialize whenever the result is anything else. I prefer one distinct value for "reused object" over having the caller compare against several "new instance" values. New ways of creating an instance can then be added later without touching the caller. The debug check also moves from `EBuildType.Debug` to `BuildType.Debug`, to match the renamed enum. The `Alrora.Share.Extensions` using appears unused and can go.

A test should cover three cases. A second call with unchanged code returns `CachedObject` and leaves the existing instance uninitialized again. After a code change, the method returns a non-`CachedObject` value and `Initialize` runs. A first call with a null instance never returns `CachedObject`. Other callers of this method probably still need checking for boolean-style use.